When a year or month is selected in the turnover table's calendar tree, the date window ends on the first day of the following period. The filter therefore also pulls in 1 January of the next year, or the first day of the next month. The window should end on the last day of the selected year or month, both ends included, so totals match the calendar rows.

UpdateSelectedDates builds a window from _selectedFromDate to _selectedToDate. For CalendarHierarchy.Years it sets toDate to fromDate.AddYears(1), and for Months to fromDate.AddMonths(1). So the upper bound is the first day of the next period. For Days both ends are the same date, which only works if the consumer treats the window as inclusive on both ends. If it does, a selected year or month silently takes in one extra day. I want toDate to be the last day of the period, using the GetLastDayOfYear and GetLastDayOfMonth extensions. That keeps the year and month cases consistent with the single-day case and with how the calendar rows bound themselves.

The alternative would be to make the consumer treat toDate as exclusive. That would break the Days case, where from equals to. It would also disagree with the calendar rows, so I'm changing the producer instead. I still need to check that the code filtering on _selectedToDate compares dates inclusively and is not relying on the old exclusive end. If any comparison includes a time of day, I also need to check whether a date-only last day cuts off transactions later that day. I should update the doc comment to say both ends are included. A test should pin February in a leap year, December's year boundary, and a full year ending on 31 December.